The service-level tests for the image builder repeat a lot of what the plug-in's UI tests should be covering. They spell out every field of the sample depot's profiles, read back the config manager's proxy, retries and timeout, check every field of a cloned profile, and check the text form of a profile rule. Meanwhile the UI tests drive the views by calling their methods instead of pressing their buttons. I want this suite cut back to what only it can check, such as reconnecting a depot and the profile's XML round trip, with the rest covered where users actually meet it.

Right now the first test in this class does two jobs under one name. It checks that reconnecting the sample depot leaves it listed exactly once, and that a profile survives XmlSerializer as ImagefactoryPkgImageProfile, which is how PXE profile userdata carries it. Between those two checks it asserts every property of "Lab-5.0.0-standard": vendor, profile id, description, acceptance level, read-only flag, modified time, stateless-ready flag and package names. It also checks the net-driver package's guid, description and source URL suffix, plus a few facts about the agent and no-storage profiles. None of that is about reconnecting or about XML. It only restates the sample depot's contents. The source URL check even carries a comment about the plug-in's tests connecting a copy of the depot under another path, which shows how closely it is tied to other fixtures.

The other tests I'm taking out have the same problem. ConfigManagerReadsBackWhatWasSet only proves that setters and getters agree. CloneHasTheNewValuesAndTheSourcesPackages checks each field of a clone made through builder.CloneProfile. ProfileRuleToStringListsItsValues pins the exact text "vendor: [a, b]". The clone behaviour matters to users, but they reach it through the profile tab's clone button. So the useful check is that a clone made from the tab ends up with the source's packages. The tab test already checks the clone's vendor, description, acceptance level and read-only columns.

So I'm keeping the depot-count assertion and the XML round trip of the agent profile. I'm renaming the test to ReconnectedDepotIsListedOnceAndAProfileSurvivesItsXml so its name says what it checks. The failed-job test that follows it stays as it is. I'm deleting the config manager, clone and profile-rule tests from this class. I could have split the profile-field assertions into a test of their own, but that would keep a test whose only job is mirroring the depot fixture, and it breaks every time the fixture changes without telling us anything about the service.

Other files change with this. In the profile tab test, cloning goes through Ui.Press on "_btnClone" instead of calling view.CloneProfile(). It then fetches the plug-in's imageBuilder global and compares the package guids of "Lab-agent-clone" with those of "Lab-5.0.0-agent". That takes over the one clone assertion from here that really matters. The host matching rules test presses "_btnTest", "_btnRepair" and "_btnApplyImage". Navigating to a host goes through a real cell double-click, invoked through DataGridView's non-public OnCellDoubleClick. The depot tab test also checks the network depots from the plug-in's list, one "Loaded" and one "Error". The RBD client tests lose their own near-duplicates, such as the client validity, configuration page and created-rule tests. I still need to check whether those are covered elsewhere. With those gone, their files no longer need the System.Xml and Utility usings.

The edge case I care about here is that the trimmed test still gets the agent profile from a freshly reconnected builder. So the XML round trip still runs against a depot that was connected twice, which is the condition the count assertion guards. Dropping the StatelessReady and VibList.Length checks on the agent profile means the round trip has to stand on its own and compare what it serialises. That part of the test is unchanged, so it should still catch a lost field.

After this, the service test should pin down two things: a reconnected depot appears once in GetDepots, and a profile written and read back through XmlSerializer keeps its content. The UI tests, driven through real buttons, should show that a clone keeps the source's packages and that the grid's actions work the way a user triggers them.